The horizontal kiosk order view's fallback for the bottom panel border colour does not give a usable string when no colour is configured, so the view probably fails to build. The default should be white as a hex colour string, matching configured values.

AdjBottomPanelBorderColor returns a string. It takes BottomPanel.BorderColor when one is configured. Otherwise it falls back to Colors.White.ToColor(), and that call probably yields a Color rather than a string, or may not exist on a MAUI Color at all. Either way, the conditional expression cannot produce a string on that branch. The doc comment already says the default should stay a string in the same format as configured values. So the fix is to turn Colors.White into its hex text with ToArgbHex, which keeps the method's string return type and its callers unchanged.

One thing still needs a look: whether ToArgbHex's output (ARGB, probably with alpha first) is parsed the same way as the configured BorderColor strings. Otherwise the fallback may render differently from an explicit white. A test should pin down that a missing BorderColor yields a string that parses back to opaque white, and that a configured value passes through untouched.